When an activity is written into an Outlook appointment, the attendee list is meant to be rebuilt from scratch, but some existing recipients survive and stay on the meeting. Activity details that are already RTF, or that are converted to RTF, do not arrive as a readable body. Clearing should be complete and RTF details should show correctly.

The recipient cleanup runs a foreach over item.Recipients and calls Delete on each one. That collection is live, so every Delete shifts the remaining entries down and the loop skips some of them. Only part of the old attendee list goes away, and the rebuilt list ends up mixed with stale people. I will copy the recipients into a list first (Cast<Recipient>().ToList()) and delete from that copy. I need to check that System.Linq is imported in this file.

On the body, one branch assigns activity.Details, a string, straight to RTFBody, which takes a byte array. SetRtfBody does produce bytes, but it encodes the converted RTF with Encoding.Unicode, so Outlook reads UTF-16 where it expects single-byte RTF text. Both paths should encode with Encoding.Default. Characters outside the ANSI code page would be lost that way, so I still need to check whether ConvertHtmlToRtf escapes them. The prefix literals that the StartsWith branches test are unclear as written, and I am not touching them. A test should check that an appointment with several recipients ends up with none of the old ones, and that RTF details show as readable text.